When a Helm package has several domains, the migration dump does not use the real main domain for the subscription. It puts a generated placeholder domain in front and turns every real domain into an extra site. The real main domain should hold the subscription whenever one is found, with the other domains as its sites, so migrated customers keep their actual primary domain.

Today the dumper calls SelectMainDomain, but it only uses the result when helmDomains.Count is exactly 1. With two or more domains it falls back to a fabricated main domain, and every real domain, including the selected one, becomes an extra site. That is the cause: the count check throws away a perfectly good selection. The fix is to drop the count condition and use helmMainDomain whenever it is non-null. The generated fake domain then stays only for packages where no real main domain can be chosen. I also update the comment. The remaining real domains still become extra sites, which probably means the later site loop has to skip the main one so it is not dumped twice. I need to check that.

A test should build a package like cust-one's with a second domain. It should assert that the domain element is named alpha-one.example, the lowest domain, and that phosting/sites holds only alpha-one-extra.example. That case can share a test with the related fixes made alongside this one: the Text/CSV DSN is left out, the MS SQL database keeps its user without content, and the IMail6 quota comes out in bytes.